The share-certificate test, which saves the ledger folio as a PDF, can hang if the expected save dialog never opens. The timer that answers the dialog keeps polling forever, and the message-box closer stays idle, so any unexpected message box blocks the run. The test should give up waiting after a bounded time and let boxes be dismissed again. A comment also wrongly says Word is chosen when PDF is.

The test in the Registers namespace starts a timer, `answer`, with a 100 ms interval. Its Tick handler walks `Application.OpenForms` looking for a visible form whose type name contains "CommonDialog", and stops itself only when it finds one. If that dialog never appears, for example because an error message box pops up instead, `answer` ticks forever. The `m_Closer` timer, which closes message boxes, also stays off, probably because it was stopped before the save step so that it would not touch the save dialog. Nothing then dismisses the box, and the test hangs instead of failing.

I'll keep a tick counter captured by the lambda. Once it passes 50 ticks, roughly five seconds at this interval, the handler stops `answer` and restarts `m_Closer`, so any stray box gets closed and the test moves on to its assertions, which then fail with a clear reason. A counter is simpler than a separate timeout timer and keeps the give-up logic inside the same handler. The normal path, where the dialog appears quickly, works as before. I'll also fix the comment to say PDF, which matches the `.pdf` file the test saves.